The pick/operation form in QUADEDOR.SPA10 no longer builds, because it still refers to toolbar buttons by their old `btn`-prefixed names, such as `ToolButton.btnDelete`, `btnQuery` and `btnExport`. The shared toolbar enum now uses the unprefixed names (`Delete`, `Refresh`, `ExportToExcel`, `Close`, `SubAdd`, `SubDelete` and so on), and the sibling SPA forms are being moved to those names.

This form needs to compile and work against the current enum. It should show the same toolbar as before, and each click should still go to the same delete, query, save, sub-add and sub-delete handlers.

Right now `GetButtons` lists thirteen buttons using names like `btnBrowse`, `btnQuery`, `btnExport` and `btnExit`. `ToolStripItemClick` casts the index to `ToolButton` and switches on `btnDelete`, `btnQuery`, `btnSave`, `btnSubAdd`, `btnSubDelete`, `btnAdd` and `btnModify`. The other SPA04 and SPA05 forms show what the enum uses now: `Delete`, `SubDelete`, `Refresh`, `ExportToExcel`, `Close`. So every old reference here is probably a compile error rather than a behaviour bug.

Most of the names map one to one by dropping the prefix: Browse, Maintain, Add, Delete, Modify, Save, SubAdd, Cancel, Print, SubDelete. Three need a judgement call. The query button becomes `Refresh`, because that is the button the sibling forms pair with reloading data, and `DoQuery` stays its handler. Export becomes `ExportToExcel`, the same as in the BRADALOR form. Exit becomes `Close`.

I keep the array order as it is, in case the base form maps positions to toolbar slots. The switch logic stays unchanged, including the `CurrentRowState` branch on Save and the empty Add and Modify cases. I am not adding new handling for `Close` or `Print`. They fall through as before with `result` true.

A test should check that the form compiles and shows the same thirteen buttons. It should also check that Refresh still runs `DoQuery`, Delete runs `DoDelete`, SubAdd runs `DoSubAdd`, and SubDelete runs `DoDeleteSub`. Save should still pick `DoSave` or `DoSaveSub` based on row state. Other forms in this namespace probably still use the old names and need a look too.